The MicroWavescan update code is hard to read and review. Protocol command bytes, flash addresses and display coordinates are written as decimal numbers wrapped in explicit casts, even though device protocols are normally documented in hex. Comparisons and string formatting are also full of casts that add nothing. Please make this code read like normal, hand-maintained C#, with command and address values in hex and no needless casts. The bytes sent to the instrument, the addresses used and all behaviour must stay exactly the same, because these routines rewrite device flash.

Right now every protocol frame in this class is spelled out in decimal with a cast on each constant element. Examples are (byte) 240 with (byte) 1 for the flash delete, (byte) 118 with (byte) 3 for text output, and (byte) 64, (byte) 240, (byte) 113, (byte) 1 for the retry frame. The download addresses are 262176U and 319484U. Anyone comparing this with a protocol description has to convert each number by hand. On top of that there are casts with no effect: (int)crcResult == 0, (uint)byte.MaxValue, (object) around string.Format arguments, (Array) around the BlockCopy arguments, and "..." + (object)trials. The noise hides what the code actually sends.

My plan is a purely mechanical rewrite. Command bytes become hex literals: 240 becomes 0xF0, 249 becomes 0xF9, 251 becomes 0xFB, 226 becomes 0xE2, 118 becomes 0x76, 113 becomes 0x71 and 16 becomes 0x10. The addresses become 0x40020 and 0x4DFFC, and I check that these equal 262176 and 319484 exactly. Because these are in-range constant expressions, C# converts them to byte implicitly in array initializers and in byte parameters, so the (byte) casts can go. That also covers DisplayDrawBar, DisplayTextCenter, WriteByte and the ram block / FPGA type arguments. I keep 128 in the display calls as decimal because it is a pixel width, not a protocol code. I considered introducing named constants for the command codes, but that is a larger design change. Plain hex literals already make the values match the documentation, so I stop there.

There are edge cases where dropping a cast is not free. In the block command selection, ramBlockNr == 1 ? 0x0B : 0x0A, the condition is not constant, so the conditional expression has type int. An int does not convert implicitly to byte here, so the (byte) casts on both branches must stay. The version computation in ReadInstVersion currently casts the firmware high and low parts through ushort to int. Without those casts the arithmetic is still done in int, as long as GetFirmwareVerHigh and GetFirmwareVerLow return byte or ushort. I still need to confirm their return types. The result goes through 87U : 0U, so it stays a uint, and the threshold of 260 is unchanged. The comparisons instVersion <= byte.MaxValue and ReadInstVersion() > byte.MaxValue promote byte.MaxValue to uint, which gives the same result as before.

I also need to check overload resolution. If ProtocolCommand.WriteByte, DisplayDrawBar or DisplayTextCenter have an int overload next to the byte one, an uncast literal would bind to the int version. I will look at those signatures before relying on the implicit conversion. Boxing in string.Format and in string concatenation happens automatically, and byte[] converts to Array for Buffer.BlockCopy, so removing those casts changes nothing.

The same tidy-up probably makes sense in the firmware loading code too: clearer local names and uncast zero bytes. Any public constants that get renamed there will need their other uses updated, and I will search for them. In this class the references to FirmwareModule's firmware objects stay the same.

For tests, I want to capture the exact byte sequences passed to Communication.SendCommand for each command. That covers the delete, write and check flash commands, the RAM delete, the flasher start and program start commands, the retry frame, and the display text and bar commands. Those sequences must be byte-for-byte identical before and after the rewrite. I also want DownloadDataFast to receive 262176 and 319484 as start addresses. ReadInstVersion should still return 87 for firmware 1.4 and 0 for a lower version when KindOfProgram is 3. The block command byte should still be 11 for RAM block 1 and 10 otherwise.